When the mod builds its menu template from a copy of the native menu, and that copy turns out to be unusable (too few buttons in the menu column, or no three distinct continue/settings/quit buttons), an object is left behind in the scene. It should be cleaned up, so that failed attempts leave nothing behind before the next click retries.

Right now, when the copied menu `go` has fewer than three column buttons, or when `second` is null or coincides with `last`, or `first` equals `last`, I destroy only `go` and return. `_template` stays null, so the next click tries again. The copy lives under `_holder`, and the holder is not destroyed. Each failed attempt therefore probably leaves a stray holder in the scene, and these pile up over repeated clicks. The fix is to destroy `_holder` on both early exits. Destroying it takes the copy with it, because the copy is its child.

I still need to check two things. First, that the retry path creates a fresh `_holder` and does not reuse the destroyed one. Second, that nothing else keeps a reference to `_holder` after it is destroyed. The comment should say that both the copy and its holder are discarded. A test should force a column with fewer than three buttons, then click twice. It should assert that no leftover holder objects remain and that a later good attempt still builds the template.